The trial balance gives wrong figures for large amounts. Totals, the per-account differences and the closing balances written during year-end processing drift by several paise or rupees once amounts reach the millions, so debit and credit totals may not agree. Failures are also silently ignored. If loading the report fails, the user sees a partial grid. If year-end processing fails partway, some accounts are updated and others are not, with no message. I want exact amounts throughout, including the Excel export. Any error should be reported, and a failed year-end run should leave the books as they were.

The report loader keeps every amount in `float`: `debT`, `credT`, `pdeb`, `pcred`, their running sums, and the per-row difference `dd`. Each row's debit and credit totals are formatted through `fmtStr`, parsed back with `float.Parse`, and added up. A `float` holds only about seven significant digits. An amount like several million with two decimals already cannot be stored exactly, so the per-row values, the grand totals and the `dd` sign test can all come out slightly wrong. The year-end routine then re-parses the grid cells with `float.Parse` and concatenates the results into the `closingBalance` updates and the opening `journal` inserts. The same imprecision therefore ends up in the database.

The fix for the arithmetic is to use `decimal` everywhere amounts are held, summed or re-parsed for SQL. That covers the loader's locals, the `decimal.Parse` calls on `debTotal` and `credTotal`, the cell values written with "#,##0.00", and every cell 4 and cell 5 value spliced into the year-end SQL strings. `double` would only narrow the problem, while `decimal` represents the displayed two-place values exactly. Replacing `float.Parse` with `decimal.Parse` on the formatted cell text still works with the thousands separators, because decimal's default number style accepts them. The Excel export is a separate case. There I'll parse into `double` rather than `float`, so large cells keep their cents. I'm not using `decimal` there because the spreadsheet library probably expects a plain floating type for numeric cells.

Both try blocks currently end in empty catches. In the loader, an exception mid-loop leaves `dr` open, leaves a half-filled grid, and leaves `btnUpdateOpBalance` in whatever state it was in. A user could then run year-end processing on incomplete data. The catch should close the reader if it exists, clear `g1`, disable the update button, and show the exception message.

In the year-end routine, the zeroing of every `closingBalance`, the head remapping and the opening inserts are all issued through `cmdT`. Any failure can leave a mix of old and new balances. I'll begin a `SqlTransaction` on `DbModule.con` and attach it to `cmdT` just before the `tempSrcIds` command runs, so that statement and the final combined batch share it. I'll commit after the batch's `ExecuteNonQuery` and then detach the transaction from `cmdT`. In the catch, I'll roll back only if `tr` exists and its `Connection` is still set. After a commit or a prior rollback that property is null, so an exception raised after commit will not cause a second, invalid rollback. The catch also clears `cmdT.Transaction` so later commands on the shared command are not bound to a dead transaction, and it shows the error.

Other commands may run through `cmdT` between the start and the commit, for example reading or setting `@pSrcId`. They need to go through the same command object or otherwise carry the transaction, or SqlClient will reject them for lacking the pending transaction. That still needs a look across the routine. `isRealAc` is called inside the loop while the transaction is open. If it issues its own query on `DbModule.con` without the transaction, it will fail, so I need to check how it reads.

For tests, I want to pin down a few behaviours:
- An account with a debit total around 12,345,678.91 displays and sums exactly, and the grand debit and credit totals balance to the cent.
- The generated `closingBalance` and `journal` amounts carry that exact value.
- A forced failure in the middle of year-end processing leaves every account's `closingBalance` and head unchanged, and shows a message.
- A failing report load ends with an empty grid and a disabled update button.